Code in the br.com.prinodor namespaces that calls the com.ms.vjsharp runtime helpers (StringImpl.getBytes, ObjectImpl.clone, ObjectImpl.jloToString and similar) doesn't resolve those names reliably. The compiler probably finds br.com first instead of the top-level com namespace. These calls and attributes need to bind to the real runtime types everywhere so the project builds, and behaviour should stay the same.

In this class, getPublicKey turns PUBLIC_KEY into bytes through com.ms.vjsharp.lang.StringImpl.getBytes before Base64 decoding. MemberwiseClone and ToString delegate to com.ms.vjsharp.lang.ObjectImpl. The file sits inside namespace br.com.prinodor.j128. C# resolves a leading identifier by walking outward through the enclosing namespaces, so the bare "com" probably binds to br.com before it reaches the global com. The runtime helpers do not live under br.com, so these references break or are fragile.

I could add a using alias per file or rename namespaces. Prefixing each reference with global:: is smaller and pins the binding no matter what gets added under br later. The same prefix is needed in every br.com.prinodor file that names com.ms.vjsharp: the pkcs7, pkcs10, pkcs12, jca and tsp classes, and another j128 class. That includes the JavaThrownExceptions attribute usages, not just method calls, and other files probably need a look too. Runtime behaviour should not change, so the check is that everything compiles. A test should confirm that ToString and getPublicKey return what they did before.